Popup view models can't tell whether they are shown as a flyout or as a drawer. Both presentations go through the same popup host, so a popup can't adapt its layout or behaviour to the way it appears. Popup view models need to know which presentation is in use.

Today BasePopupViewModel learns about its host through SetPopupHost, which stores a close action and a size action. The navigation helper that pushes the popup knows the concrete host page, and it can tell a FlyoutContainerView from a drawer. That knowledge never reaches the view model. The simplest fix is to pass it along at the same point. I'll add an optional boolean parameter, defaulting to false, to SetPopupHost and keep it in a protected field that derived popups can read. The call in the helper then passes whether the host is a FlyoutContainerView.

The default of false keeps any other callers compiling and treats them as drawers, which matches the current behaviour. I'd rather not inspect the host type from inside the view model. Attach already receives the host, but testing the type there would tie the base class to a specific container type.

A test should pin down two things: a popup pushed in a FlyoutContainerView sees the flag set, and one pushed in a drawer does not.